When an update runs, the updater gives the installer at most two minutes to finish. A slow install can take longer than that, and then the updater reads a result that is not ready yet. The updater should wait for the installer to exit, however long that takes, before it judges success or failure.

Right now InstallNewVersion starts the installer through VerifyAndStart and then awaits process.WaitForExitAsync(WaitInstallerMilliseconds), which is 120 * 1000. Right after that it reads process.ExitCode. If the installer is still running when the wait expires, ExitCode is read from a live process. That probably throws, or at best produces a failed update while the install is still in progress. The cause is that the timeout is fixed and has no link to how long an install really takes.

I could add a longer timeout or handle the timed-out case on its own path. Neither fixes anything, because ExitCode only means something after the process exits. So I'll set the constant to Timeout.Infinite, add the System.Threading using, and update the comment. The trade-off is that an installer that hangs now blocks the updater indefinitely. I accept that, and I should check that WaitForExitAsync treats Timeout.Infinite as no limit. A test should check that ExitCode is read only after a slow installer has finished.